The running time-weighted average gives wrong levels. Adding or removing a second of data divides the rebuilt sum by the old time instead of the new one. A second below the threshold leaves the level untouched, although it should count as time and lower the average (or raise it when removed). Separately, when the low 32-bit half of the accumulated dose overflows, the carry is lost, so long or loud recordings report a dose and Lavg that are far too low. All three should follow the stated arithmetic so recalculated dose figures come out right.

Today addTwaSample and removeTwaSample work only inside the Sample >= Threshold branch. There, each rebuilds the exchange-power sum as level raised to signalExchange times pTwa.time, adds or subtracts the sample's term, divides by pTwa.time, takes the root, and then changes pTwa.time afterward. The division uses the time from before the step, so the mean is off by a factor of time/(time±1) on every call at or above the threshold. When the sample falls under the threshold, nothing is recomputed, and only the counter moves. The comments already say that such a second "still counts as time, which lowers the average", but the code never does that.

My fix is to rebuild the sum before the branch in both methods. Only the add or subtract of the sample's term stays conditional on the threshold. The root is then taken after dividing by pTwa.time + 1 in add and pTwa.time - 1 in remove. That keeps one path for the level update and treats sub-threshold seconds as pure time, which is what the comments describe. I prefer this to keeping two branches, one that only rescales the level for below-threshold samples, because rescaling by time/(time±1) in the exponent domain is the same computation spread over two places. I will rewrite the comments to say the division is by the time including, or excluding, this second.

The dose accumulation is a different bug. The scaled sample term is split into halves, and dosefract += low half wraps silently, dropping the carry that belongs in dose. I will do the low addition in 64 bits, store the low 32 bits back into dosefract, and add both the high half of the sample and the carry to dose. The code further down rebuilds dose * 2^32 + dosefract, so once the carry is kept the reconstructed total is exact.

Some edge cases need thought. A fresh Twa_t starts with a zero level and zero time. Log(0) is negative infinity, and for a positive signalExchange, which is probably always the case, Exp of that is zero, so the rebuilt sum is zero and the first add divides by 1. That seems fine. Removing the last second makes pTwa.time - 1 zero, so the division yields infinity or NaN. Before, it divided by the old time. I still need to check whether any caller removes down to zero, and whether a guard belongs there. A level of zero with a positive time also flows through Log(0), which I expect to stay at zero.

A test should pin the numbers down. At an exchange of 3, adding 90 and 80 dB with no threshold should give about 87.4 dB. Adding 60 dB under an 85 dB threshold should drop the level to about 85.6 dB while the time advances. Removing the 80 dB second should leave about 87.0 dB with time 2. For the carry, six seconds of 90 dB at a 3 dB exchange sum to about 6e9, which is past 2^32. Recalculating a record with that history should report a Dose1Lavg of 90.0 dB.